The NX property editor now fills its Event (advanced), Sub-stream recording, DDNS and Mail pages from the model's page builders. However, the NX settings file layout does not list those page settings, so values edited on the pages are not kept in the file. The file should store every setting these four pages read and write. That includes the per-recipient mail addresses and the alarm and fault receive settings for each of the four notification recipients, so a save followed by a reload shows what the user entered.

CreateItems currently builds one fixed list of DataItem entries, ending with the SNMP and ONVIF extension items up to 1031. None of the keys used by the model's new page tables appear in it. Those tables in RecPropertiesCommonNx011 cover event detail, sub-stream and main-stream recording, DDNS port forwarding and the mail fields. The pages can now read and set those values on recProp, but the file layout has no slot for them, so they are probably lost on write. The fix is to add each of those keys to the layout with a type and size that matches how the model holds it.

Most of the new keys are plain ints or plain strings, so I add them in loops over key arrays rather than one line each. That means CreateItems has to build a local list and return it at the end. The mail addresses 626, 1824 and 627 get a size of 257, matching their TextProperty limit. The other strings get 128, which covers their limits of 128, 64, 32 and 5 digits. Keys 627, 628 and 629 are one value per notification recipient, so I give them a count of four through a SEND_MAIL constant. That constant has to agree with Nx4MaxValues.SendMail, which sizes the model's arrays, and I still need to confirm that value is 4.

I append the new items after the existing ones so the positions of the current items don't move. I also need to check how a file written before this change, which lacks these items, is read back. A test should save and reload a file and confirm that every new key survives. It should cover all four elements of 627, 628 and 629, plus a 257-character address.